The test for a formula that won't parse ("\"Rect1\"+*") carries its own inline timer code to catch and close the message box that Settle pops up. Other tests now need the same dialog-catching behaviour. Each test should be able to run an action, get the dialog caption back, and leave no message box blocking the run.

Right now this test builds a WinForms Timer with a 300 ms interval. On each tick it looks through Application.OpenForms for a modal form. When it finds one, it stops the timer, records the form's Text into strDialog and closes it. Then it raises OnClick on btnSettle and disposes the timer. The new test that opens a label holding a value of an unexpected type needs exactly this, because opening the document shows a message box. Copying the block again would leave two drifting copies.

So I'm moving the logic into WindowHelper as CloseDialogOf(Action). It returns the caption, or null when no dialog showed. That file then needs System.Linq for Cast and FirstOrDefault. Here I wrap the Raise call in the action and keep the asserts unchanged. The test should still prove that a dialog appeared (strDialog is not null) and that the Sum formula stays empty.